The LoggingProvider test helper carries a public IsBound property that only wraps an OwnerFacade null check, and its Log comment mentions messages it no longer records. Trim the helper so its surface and documentation match what it actually does.

LoggingProvider is a test double deriving from DataProvider<Id>. It appends an entry to Log from each lifecycle hook. The attach hooks write whether a facade is bound by reading IsBound, and IsBound only returns whether OwnerFacade is not null. The property adds public surface to a test helper for a one-line check. The summary on Log also says it records hooks "and messages received", which no longer matches what the class does, at least in the parts I'm touching.

I'll drop IsBound and inline the comparison against OwnerFacade in OnBeforeAttach and OnAfterAttach. The log strings stay the same: a bool concatenated into a string still prints "True" or "False", so tests asserting on those entries keep passing. I'll shorten the Log comment to "The hooks run, in order". Before removing the property I still need to search the test project for any other reads of IsBound, since those would break the build. No new test is needed. The existing assertions on the attach log entries already check that the text is unchanged.